The missing-value sentinel -9.99e+27 is typed out as a literal across many places: the double attribute, the grid cells, the slope routines, the stake report and azimuth code. It should come from one shared definition, so a value means "missing" the same way everywhere and literals can't drift apart.

FXLDoubleAttribute sets min, max, default and user values to -9.99e+27 in its constructor, and DeleteUserValue sets the user value to the same literal. Other places hard-code it too, spelled in different ways: -9.99e27, -9.99E+27 and -9.99E27. Some code already calls NLConstants.IsMissingValue on coordinates, so there is probably an existing notion of missing in the Notelib constants. Writing the number out by hand means a mistyped exponent would quietly stop matching checks like IsSlopeDefined's equality test. I'll replace each literal with NLConstants.MISSING_VALUE. A private const can be initialized from it only if it is a compile-time const, so I need to confirm that it is declared const and that it equals -9.99e+27 exactly.

This should not change behaviour. The remaining step is to sweep for other uses of the literal, including "IsMissingValue" paths, and for files that need a Brimeto.Notelib using directive. A test should pin down two things. A fresh FXLDoubleAttribute and one after DeleteUserValue should both report a user value for which NLConstants.IsMissingValue is true. And the equality check in IsSlopeDefined should still hold against the constant.